Reading the pipe configuration from the USB I/O driver returns garbage. The call maps the raw bytes the driver answers with straight onto the pipe-configuration structure. Those bytes are really a configuration descriptor, so the pipe count, endpoint addresses, pipe types and packet sizes come out wrong. Callers need a correct pipe list, built from the endpoints the device actually reports.

Right now the method calls GetConfigurationInfo2 and then reinterprets the whole buffer as a USBIOConfigurationInfo with BytesToStruct. The buffer holds a standard USB configuration descriptor, a chain of descriptors where each one starts with its length and then its type. It is not the driver's pipe table, so a field-by-field overlay cannot work. The fix is to walk the chain by advancing with each descriptor's length byte. I only pick out endpoint descriptors (type 5). For each one I read the endpoint address, take the low two bits of the attributes as the pipe type, and read the little-endian max packet size. Each endpoint fills the next PIPE_INFO slot and bumps NB_OF_PIPES.

The loop needs guards. It only parses when msc is 0. It stops when offset + 6 would run past the buffer, so reads through offset + 5 stay in bounds. It stops on a zero length byte, which would otherwise loop forever. It stops once USBIO_MAX_PIPES slots are full. A descriptor whose length sends the next offset past the data still ends the loop through the length check. The address needs an unchecked cast to sbyte, because IN endpoints have the high bit set.

The existing comment already says the by-value assignment doesn't reach the caller. Whether that struct should become a ref or out parameter still needs a look, and I'm not changing it here.

A test should feed a buffer holding a config descriptor, an interface descriptor and two endpoints. It should check the pipe count, the addresses (including 0x81 coming out negative), the types and the sizes. It should also cover a zero-length byte and a truncated buffer.